The group out-schedule page (pgGroupsSchedualeOut) needs to open from the main menu like the other setting screens, with the menu's floating window host handed to it. Its date field is also checked as plain text, so a missing date is not caught on save. The date should be required when saving, as on the other setting pages.

Right now the page declares FloatingWinHst as an unqualified FloatingWindowHost and imports RENVAREX.UI.Lng.Silver. The menu code I'm adding does `pg1.FloatingWinHst = host` for this page, the same as for the others except pgYearClose. So the field has to be the SilverFlow.Controls host type. I think the RENVAREX.UI.Lng.Silver import is the reason the short name is unclear here, but I still need to check that. I'll drop that using and fully qualify the field type. Qualifying it is safer than adding a SilverFlow using, because another host type could still clash with it. I also need to confirm that nothing else in the page needs the removed namespace.

sp1dtpGroupSchdlOutDate goes through SetValidationDtp with ValidationType.Text, which doesn't fit a date picker. The sibling pages are moving to NotNullOnSave (and NotNullOnSaveCmb for combos), so I'll use NotNullOnSave here too. The hour and minute text boxes keep their Integer checks. A test should confirm three things: an empty date blocks saving, a filled date passes, and the page opens from the mnuGroupsSchedualeOut entry with its host set.